The job history screen has no per-staff summary: nothing shows a staff member's code, name, position, gender, date of birth, NRC, current base salary and effective date together. Staff with no live job history need to show clearly as having no salary set, not as zero.

Right now this models file stops at the list request, StaffJobHistoryListRequestModel, which filters by an optional StaffId and carries a PageSetting. The service's GetQuery returns StaffJobHistoryResponseModel rows joined to staff, with staff code, name, NRC, phone and address, but no gender or date of birth. So a caller that wants one header row per staff member has to put that row together itself. I want a dedicated response shape for it.

BaseSalary has to be nullable, with a separate IsSalarySet flag, because a staff member with no live history has no salary. StaffService's GetQuery, in contrast, collapses a missing salary to 0 with "?? 0", and 0 is a different answer from "not set". I'll also carry preformatted display strings for date of birth, salary and effective date, so the UI doesn't have to format them. The service method that fills this model and the endpoint that exposes it still need writing. A test should check that a staff member with no live history gets a null salary, IsSalarySet false and a null EffectiveStartDate.